The automatic update check stamps today's date in the registry when it runs. On exit, though, every preference is written back from the copy held in memory. That copy still has the old date, so the new stamp is lost and the check probably runs again on every start. The registry date should survive the exit.

The date stamping happens in two places. One is the NewDate path, which writes key.SetValue(regname, today) when the stored date is missing or unreadable. The other runs after an update reply arrives and writes AutoUpdateDate. Both write only to the registry key. The preferences, however, live in a module-level table that SW_PrefsSave writes back in full on exit, so the stale in-memory value overwrites the stamp. I declare that table here as SW_Prefs, alongside the registration state (LIC_RegEnum, LIC_Reg, LIC_RegStr), so the rest of the program and the tests can reach them.

I keep the copy in step rather than making SW_PrefsSave skip these names or reload the key before saving, because either of those would spread knowledge of these two values into the save logic. I store key.GetValue(...) instead of the formatted string, so the table holds exactly what the registry accepted. I also keep the assignment inside the same Try, so a refused write leaves the table unchanged. A test should stamp the date, call SW_PrefsSave, and check that the registry still holds today's date.